When the app runs under Mono on Linux, the help link, the certificate-folder action, link labels, the "open created file" prompt, the tax-portal redirect and the licence mailto request all do nothing or fail. They should open in the desktop's default browser, file manager or mail client, as they do on Windows.

Right now every one of these spots calls Process.Start on a raw target: a URL, a mailto URI, a folder from Db.GetDirName, or a file path. On Windows the shell resolves the handler. Under Mono on Unix, Process.Start only launches programs, so a URL or a folder is not something it can run. Our stored paths can also contain backslashes. MONO_IOMAP fixes those for Mono's own file calls, but not for an external program. I'll add one helper in the utility class that, when Environment.OSVersion.Platform is Unix, starts xdg-open with the target quoted and its backslashes turned into slashes. Otherwise it falls back to Process.Start. A target that already contains a double quote would break the quoting, but none of ours should.

Every caller then switches to this helper: the ll_LinkClicked handlers, OpenCertDir, btnHelp_ItemClick, the e-porezna redirect, the export prompt and the licence mail. The file that only needed System.Diagnostics for OpenCertDir can drop that using. For a test, xdg-open honours the BROWSER variable. I can point BROWSER at a small script that writes its argument to a file, trigger btnHelp_ItemClick, wait for the file, and check that it holds exactly the help URL.